In the faction checker's late-spawn-point check, the local variables that build the error carry a numeric "2" suffix. No sibling variables exist in that scope to tell apart, so the suffix reads as leftover noise. Please give them plain names so the block is easier to read and maintain. The error's wording, its fix action and its fix description must stay exactly as they are.

Inside the branch where `fleet.SpawnTime != 0f`, the code builds a new `ErrorReturn` in a local called `errorReturn2`. It takes the `e` holder into a local called `errorReturnHolder2`. It then sets the Description with the "Error_LateSpawnPoint" format string (spawn, force and fleet names), a Fix delegate that removes `spawn` from `f.Players.SpawnPoints`, and the "Error_LateSpawnPoint_Desc" fix description. Finally it calls `AddError` on the holder. The "2" suffix suggests there are other `errorReturn`/`errorReturnHolder` variables nearby to avoid a clash. In this block, though, the suffix only makes the reader hunt for a first instance. I'm dropping it and naming them `errorReturn` and `errorReturnHolder`.

The real risk is a name collision. If an enclosing scope in this method already declares `errorReturn` or `errorReturnHolder`, C# will reject the nested declaration. I still need to check the rest of the method for that before settling on the names. I'm keeping the rest of the block as is: the holder local, the delegate and the localisation keys. Inlining `e` or switching to an object initializer would change the shape beyond a rename. This is purely a naming change with no behaviour change. A test that triggers a late spawn point should still report one error with the same description, and applying its fix should still remove the spawn point.